In the image viewer, the picture can end up drawn over the scroll bars, so the bars along the edges of the client area get hidden or overlapped. The scroll bars should always stay visible on top of the picture, so the user can still scroll a large image.

The layout code computes m_ClientSize by taking the vertical bar's width and the horizontal bar's height off the room when those bars are on. It then places hsbScroll and vsbScroll along the client area's edges and panScroll in the corner between them. It never sets the z-order, though. Whichever of picImage and the bars comes first in the container's child collection decides which one paints on top. A picture sized or moved beyond the client area can therefore cover the bars.

I'll send picImage to the back each time the layout runs, just before the bars are positioned. That is simpler than bringing the bar and panel controls to the front one by one, and it holds however the controls were first added. The existing comment needs to say that the bars lie over the picture. In the test I'll check that the scroll bar's child index in the viewer's inner container is lower than the picture's, since a lower index means it is drawn in front.